An allowed-users list that names "CORP\jdoe", or an AD group whose member is CORP\jdoe, currently also admits "OTHER\jdoe", because only the account-name part is compared. When a domain is present, the whole DOMAIN\user should match. This keeps different accounts from different domains apart.

Today `GetUsersInGroup` returns each member's sAMAccountName, so the matcher can only compare group members against `samPart` of the signed-in name. The domain is dropped. Individual entries behave the same way: the matcher strips the domain from the entry and compares SAM parts first, so a qualified "CORP\jdoe" never distinguishes domains. The cause is the same in both branches: the comparison runs on account names only.

For groups, I plan to ask AD for `msDS-PrincipalName`, which gives DOMAIN\account, and compare it to the full `username`. I prefer this to building the name from sAMAccountName plus a domain taken from the DN, which would be fiddly. The domain form it returns, probably NetBIOS, needs to match how `username` is formatted, and that still needs a look. For individual entries, an entry with a backslash must equal `username` in full. A plain SAM entry still matches `samPart`. In that condition `&&` binds tighter than `||`, which is what I want. Tests should cover these cases:
- "CORP\jdoe" rejects "OTHER\jdoe" and accepts "CORP\jdoe".
- Plain "jdoe" matches either domain.
- A group member from another domain with the same SAM is rejected.